The test harness for the game can press keys and step frames, but it cannot click, get past the splash screen, find where a ground cell appears in the window, or read back drawn pixels. Because of that, scent spraying with the mouse and the trail colours it leaves cannot be tested end to end. The harness needs to support these steps so playing tests can check both game state and what ends up on screen.

The harness already raises key events by reflecting into Control's protected On* methods through Raise, and it has a Mouse helper that takes an event kind, a button and a point. Tests also need to click. A click is a Mouse down and a Mouse up with the left button at the same point, then one frame so the game reacts. Starting level 1 is a click on the splash after one frame, then another frame. I click at (10, 10) because the splash probably takes a click anywhere, so the point does not matter much.

To aim at a ground cell, I project (x, y, 0) with Core.Screen2DImmediate.Math_3DPointTo2D and round to the nearest pixel. Tests pass cell centres like 40.5, so rounding should land inside the intended cell. For colours, I read the engine's private backBuffer bitmap through Get and call GetPixel. That relies on the bitmap holding the last frame drawn, which I still need to confirm. The tests should pin down trail cells, how much juice is left, that repel takes priority, and that an attracting cell ends up green and a repelling one reddish.